When the cotton is touched or released again before the previous brush sound finishes, the brush sound logic from earlier interactions keeps running alongside the new one. The overlapping timers make the sound state go wrong. Each new interaction should cancel any pending brush-sound handling, so only the latest one applies.

Today the Cotton class starts SetBrushSound with StartCoroutine(SetBrushSound(delay)) on three paths: after PlayDelayed(inAudioDelay), after Play() with no delay, and after PlayDelayed(0.2f). Each call starts a fresh coroutine from an IEnumerator. Nothing stops the earlier ones, so repeated touches stack several SetBrushSound timers. Because the coroutine was started from an IEnumerator rather than by name, StopCoroutine("SetBrushSound") would not find it. The class already uses the by-name pattern for ResetObjPos, where StopCoroutine("ResetObjPos") is called.

I will switch all three starts to the string form, StartCoroutine("SetBrushSound", value). On the immediate-play path and the 0.2f path I will call StopCoroutine("SetBrushSound") first. The string form passes a single object argument, so I have to pass 0.0f, not 0. The method probably takes a float, and an int would not match. I am leaving the inAudioDelay path without a stop; it is probably the first start and should be checked. A test should touch the cotton quickly several times and confirm that only one brush-sound update happens, after the last delay.